Three test classes (combat, mission and race tests) each carry their own copy of the steps for starting a new game, buying the cheapest car, optionally mounting the machine gun, and getting from the menu or map to a track's start info. The copies have drifted apart in small ways. I want one shared way of doing this, so a UI change only needs fixing in one place.

Today CombatTests buys the gun, optionally taps the second BUY for mines, leaves with Escape, then mounts the gun through TUNING and CHANGE. MissionTests mounts it through TUNING, a fixed tap at 1061 427 and RETURN. RaceTests leaves the shop with Escape. The map step is also copied three times. Only CombatTests resets the Vertical axis first and clicks GO only when loadedLevel is 1. MissionTests and RaceTests click GO themselves, and MissionTests needs a map-only variant for re-entering after END RACE. I'll put both routines in the static Play class and use the MissionTests flow for the new game, since that is the most complete one. The location routine resets the axis and clicks GO only on level 1, so it works from the menu and from the map after END RACE. That lets MissionTests drop its private map-only copy.

Each caller then changes. CombatTests buys mines afterwards by reopening SHOP and WEAPONS and tapping the second BUY. RaceTests sets its touch flags after the shared setup. The existing race and mission tests should still reach START RACE! and pass unchanged, including the re-entry from the map.